The mission lookup code refers to mission types by several different names for the same thing: special missions as Daily, hard missions as Hard, PvP as PvP, and so on. Other scripts use yet other spellings, such as Normal, NormalMission and CampaignMission for the story missions. These names probably no longer match the single mission type enum the project uses, so the scripts do not build. Every reference should use one consistent set of mission type names. The lookups should still select exactly the same special, Arbeit, hard and PvP rows from the mission table as before.

In MissionGameData, each lookup walks infoz.dataArray and compares nMissionType against an int cast of a MissionType member. The single-mission getter accepts Daily or Arbeit, and the per-stage special list accepts only Daily. The hard getter and the hard list use Hard, and the PvP list uses PvP. Elsewhere the same concepts appear under other spellings: MissionValueGameData uses PvP and RvR, and LAUtils, MissionManager, GameResultUI, FormationSelectPanel and PatternManager each name the story type differently. The cause is naming drift. The enum these scripts compile against probably names its members SpecialMission, HardMission, PVP, RVR, Story and Arbeit, so the old references do not resolve.

I will point every reference at those names rather than add aliases to the enum. Aliases would keep two names for one value and let the drift come back. The comparisons go through (int) casts against sheet data, so renaming is only safe if each member keeps the integer code the table stores. I still need to check that SpecialMission has Daily's old value and HardMission has Hard's. If they do not, the special and hard lists will quietly return rows of the wrong type or none at all. Arbeit keeps its name and stays grouped with special missions in both MissionGameData and MissionValueGameData.

The same cleanup reaches the asset holders. ServerInfoz and MissionInfoz_JP need their row types to match the data classes that actually exist. The _JP variants of the item and raid assets move to the unsuffixed names. Any further call sites that use the old names still need a search. A test should load a small mission table and confirm three things. Special and Arbeit rows come back for a given stage and mission. Hard and PVP per-stage lists contain only rows of their own type. A story-type mission still sends GameResultUI back to the quest panel and triggers the stage 1 tutorials.